The UDU master-factor settings of a cam profile (the guide range GMin/GMax, the modulo range MMin/MMax and the flag that enables the modulo range) are gated on a "basic CAM profile" subtype. The rest of the curve editor treats UDU as its own curve subtype, next to a standard rpm-based one. The result is that these settings are offered and exported for the wrong kind of profile, and a UDU profile is labelled "[will not be exported]". The UDU settings should be visible, editable and exportable exactly when the profile is a UDU profile, and hidden for every other subtype.

Today every member of this container asks whether `((IsdCurve)m_CamProfile).CurveSubType` equals `IsdCurveSubType.BasicCAMProfile`. The modulo-range flag getter returns `m_EnableUDUModuloRange` only for that subtype and returns false otherwise. Its setter is ignored for other subtypes. The Gmin, Gmax, Mmin and Mmax getters return the `UduMasterFactor` values for that subtype and null otherwise. Their setters do nothing when the value is null or the subtype differs. `ToString` returns an empty string for that subtype and "[will not be exported]" for anything else. The whole visibility and export decision for UDU data therefore hangs on one subtype comparison, repeated many times.

That comparison is the problem. The subtype enum is being consolidated into `Standard` and `Udu`. The new `IsdCurve` base defaults its subtype to `Standard`, and the encoder-speed code now switches on `Standard` and `Udu` instead of `RPM` and `UDU`. The UDU master factor only means something for UDU profiles, and the encoder-speed code already fills its cached UDU speed from GMin and GMax only when the subtype is UDU. This container should use the same test. If it keeps `BasicCAMProfile`, a UDU profile has its ranges hidden and is marked as not exported, and whatever `BasicCAMProfile` still maps to shows UDU fields it does not use. If that member is dropped from the enum, the code simply stops compiling.

I will replace each comparison with `IsdCurveSubType.Udu` and change nothing else. I could keep `BasicCAMProfile` as an alias in the enum, but that would keep the misleading name alive. I could also pull the repeated cast and compare into one private helper. That is tempting given how often it appears, but I am keeping the checks inline so the edit stays a plain one-for-one swap that is easy to check against the encoder-speed code. A helper can come later.

The range rules inside the setters stay as they are. While the modulo range is active, Gmin may not rise above MMin and Gmax may not fall below MMax. Mmin must lie within the guide range and may not exceed Mmax. Mmax must lie within the guide range and may not be below Mmin. Rejected values return without any change. For a `Standard` profile, the getters return null and the setters are no-ops. The modulo flag reads false there even if it was set earlier, because the getter returns false for any subtype other than `Udu`. `ToString` keeps the "[will not be exported]" label for every non-UDU subtype. The hard cast to `IsdCurve` still throws for profiles of any other type, which matches what the constructor comment already says.

Other places probably still reference `BasicCAMProfile`, `UDU` or `RPM`, including export code that may rely on the "will not be exported" distinction. They all need a search and a look. I also need to check whether the subtype is persisted anywhere, for example by name or ordinal in saved curve files. If it is, renaming or reordering enum members could change how existing files load.

Tests should check both subtypes. For a `Udu` profile, all four range getters return the `UduMasterFactor` values, the modulo flag can be toggled, and `ToString` is empty. For a `Standard` profile, the range getters return null, setting values changes nothing, the flag stays false after being set to true, and `ToString` reads "[will not be exported]". A few boundary cases on a UDU profile would confirm the range checks still reject out-of-range values, such as Mmax below Mmin or Gmin above MMin while the modulo range is active.